The employee documents screen stores and displays document view rights through an enum called RIGHTS. That name is vague, shouty, and likely to collide with or be confused with other "rights" concepts in the HRIS codebase. The enum's members (None, Employee, Admin, Both) are only about who may see a document. The type should get a clear, conventionally cased name that says it describes document viewing rights. Behaviour must stay exactly the same: the same integer values are saved to DOC_VIEW_RIGHTS and the same labels appear in the grid.

Right now the save path picks a value from the rbNone, rbEmployee, rbAdmin and rbBoth radio buttons, casts the matching RIGHTS member to int, and assigns it to DocViewRights on _EmployeeDocumentsSchema. The load path reads DOC_VIEW_RIGHTS from each row, converts it with Convert.ToInt16, and switches on the cast RIGHTS members to fill the ViewRights column with "None", "Employee", "Immediate" or "Both". The logic is fine. The enum's name tells a reader nothing about what it governs.

I'm renaming the type to DocViewRight: singular, since each value is one choice, PascalCase, and tied to the DocViewRights field. I'm keeping the member names and their underlying integers so stored data still reads correctly. I'm not switching to string values or a lookup table because that would change persistence. The Admin case keeps its "Immediate" label. That mapping looks odd, but it stays as it is because this work is only a rename.

The enum declaration is in another file, and every other place that uses RIGHTS needs to move to the new name. I still need to search the solution, including other forms and any reporting code, so the build doesn't break and no stale name is left behind. Any test should fix the round trip: each radio button saves the same integer as before, and each stored integer maps back to the same label, with Admin still shown as "Immediate".